The multiplayer listener script has some clutter that makes it harder to read. Level-name checks in several places call ToString() on a value that is already a string, and the reliable broadcast does the same to the pose string before encoding it. The coroutine started just before the race scene loads has a generic placeholder name that says nothing about what it does. I want these spots tidied so the script reads clearly and consistently, with no change at all to when pose data is sent, what bytes are sent, or how scenes load.

Right now `Update`, the message-received handler and `veriyolla` all decide whether we are in the race scene by comparing `Application.loadedLevelName.ToString()` with "m1". `loadedLevelName` is already a string, so the `ToString()` call just returns the same value and adds noise to conditions that are already long. The same pattern shows up in `veriyolla` when the pose is broadcast: `buarabayeri` is built by concatenating formatted substrings, so it is presumably a string field, and calling `ToString()` on it before `Encoding.UTF8.GetBytes` does nothing.

The second problem is naming. Just before `Application.LoadLevel("m1")`, the code calls `StartCoroutine(MyMethod())`, and `MyMethod` only yields a one-second `WaitForSeconds`. "MyMethod" tells a reader nothing. Most of the other identifiers in this class are Turkish words that describe what they do (`baglimi`, `bikereacilis`, `veriyolla`), so I will rename it to `birsaniyebekle`, which says it waits one second, and update the one call site to match. I considered removing the coroutine, since starting it does not hold up the line after it and the level load runs straight away. That is a behavioural question, not a cleanup, so I am keeping the call and the one-second wait exactly as they are. Whether the wait was meant to delay the load needs a separate look.

I am choosing small in-place edits over something larger. One option is a helper property such as an "in race scene" check to replace the repeated `Equals("m1")`. That would add a new member and mean more to review. The task is only about readability at the existing sites, and dropping the redundant call already shortens every condition. I am also leaving the string literal "m1" inline, because its meaning is spelled out in the comments around each check.

On edge cases: `Equals` is still called on `loadedLevelName` directly, so the comparison stays ordinal and case-sensitive, the same as before. Before, the `ToString()` call would have failed the same way if the name were ever null, so nothing new happens there. For the broadcast, `GetBytes` receives the same string it did before, so the bytes on the wire are identical. That matters because the receiving side slices the payload at fixed widths. Renaming the coroutine only affects the call that uses it, and I will search the project for any other use of `MyMethod` by name, such as a string-based `StartCoroutine` or `Invoke`, before finishing.

No other code needs to change. The `InvokeRepeating("veriyolla", 1f, 0.2f)` and `CancelInvoke("veriyolla")` strings refer to `veriyolla`, which is not renamed. The per-match flags `bikereacilis`, `bikerebu` and `bikerediger` keep their current handling.

What a check should pin down is that nothing changes. Entering "m1" with `baglimi` set should still schedule `veriyolla` once per match. Leaving "m1" should still call `LeaveRoom`, cancel the invoke and reset the flags. The broadcast payload for a given car pose should be byte-for-byte the same as before. Outside "m1", an incoming message should still update only `kelime` and the waiting object. A manual two-device match is probably the practical way to confirm this, along with a clean compile.